Loading an image from disk with ImageToByteArray or ImageToByteArray2 leaves that file locked for as long as the process runs, or until garbage collection happens to run. Saving bytes back to a file also never releases its image. Once a file has been read, it should be free to overwrite, move or delete right away.

Today ImageToByteArray and ImageToByteArray2 call Image.FromFile and hand the image to a converter, and nothing ever disposes it. The doc comment already admits the result: Image.FromFile holds the file open until disposal, so the lock lasts until a finalizer runs. The method that writes bytes to a path builds an Image from a MemoryStream, saves it, and drops it undisposed too. Each call probably also holds on to a GDI+ handle. My fix is to wrap each image in a using block, so disposal happens right after the bytes are taken or the save completes. I considered copying the file into a stream first, but the converters only need the image while it is alive, so disposing it is the smaller change.

I leave the MemoryStream in the save method undisposed. Disposing the image does not close it, and an unclosed MemoryStream holds no file. I also fix the doc comment so it says the image is now disposed. A test should read a file through both methods and then delete or overwrite it without an exception, and check that the bytes returned are the same as before.